Building the full sweep for a trace generator can go wrong in a few edge cases. If the first calibration point already lies above a segment's start frequency, a negative index is read. A group made of only one short segment has no earlier segment to merge into. Any exception is quietly logged and the sweep carries on half-built. These cases should be handled cleanly, and real failures should reach the caller.

While building segment calibration data, the loop over the upper and lower limit lists checks whether temp_upper[m].Frequency is above temp_tg_segment.InternalTGFrequencyStart. If it is, the loop adds the entries at m - 1 to UpperLimitCalData and LowerLimitCalData. When m is 0 that reads index -1, which throws. I guard with m > 0 so nothing is added when there is no previous point. That fits better than clamping to index 0, which would invent a bracketing point that isn't there. The segment folding has a related gap. A short segment (InternalTGClockTotal below 50 with nonzero InternalTGSweepTime) that is the last of its group gets merged backward into the segment before it. A group with one member has no such segment, so I only do the backward merge when InternalTGSegmentCounter is above 1. I update the comment so it says the same thing.

Right now the catch block writes "TG InitializeFullSweep" and the message to Debug, then swallows the exception. That hides the same failures this work is about. I keep the logging and rethrow with a bare throw so the stack trace is kept. Callers probably need a look in case they counted on failures being silent. Tests should cover three cases: a calibration list whose first frequency is already above the start, a lone sub-50-tick last segment that is left untouched, and an exception that now reaches the caller.